The big map form hard-codes power values: the 9557 full-power cap and the 9827 (VIP) / 10127 (non-VIP) regeneration periods. They are repeated in other forms and can silently drift apart. The map's time bar should read these values from the shared game configuration, so one edit updates every screen.

Today, when the big map refreshes, it shows the time bar only if power is not infinite and PlayerData.Power is below 9557. It then sets the bar to the VIP or non-VIP period, 9827 or 10127, minus PowerRemaindertSecends. These magic numbers stand for the stored full-power cap and the regeneration intervals. The endless-ready popup uses the same cap as 9532 + 25 in its own comparisons. If one copy changes and another does not, the time bar will disagree with when power actually regenerates. I am replacing the literals with GameConfig.MAX_POWER, GameConfig.POWER_INTERVAL_TIME_VIP and GameConfig.POWER_INTERVAL_TIME, and the endless popup will move to MAX_POWER and ENDLESS_USE_POWER.

The constants must hold exactly 9557, 9827 and 10127, or behaviour shifts. The strict less-than test against the cap must stay as it is. A test should pin down three things: the bar is hidden at exactly the cap and shown one below it, and the VIP and non-VIP starting values are unchanged.